When duplicating a structure, the UPDATE statements that copy the price-list fields (codStructuraBP, DenumireBP) from the destination codes back onto the source Structura and Deviz rows pick their EditariStructuriEchivalenteCoduri rows by Tip through enum_TipCodDuplicat_StructuraEditare. Related duplication code in the same class uses other enums for the same column. The Tip filter should come from one shared enum, so every step that reads these equivalence rows agrees on which rows are structures and which are estimates.

Both UPDATEs join Structura and Deviz to EditariStructuriEchivalenteCoduri on codSursa. They filter on E.Tip by concatenating an enum value into the SQL text: enum_TipCodDuplicat_StructuraEditare.Structura for the first and .Deviz for the second. In this same class, the code that copies Alocare rows and builds the Deviz CASE WHEN mapping filters the same Tip column through clsNimic.enumTipStructura. Those call sites are also moving to tipCodDuplicat. So this class has two or more enums describing one column. If their numeric values ever differ, one step would match different equivalence rows than another, and the BP fields would be copied from the wrong rows or not at all.

I'm switching both filters to tipCodDuplicat.Structura and tipCodDuplicat.Deviz. I'm not keeping the old enum as an alias, because one source of truth is the point. The numbers tipCodDuplicat uses for Structura and Deviz still need a check against whatever code inserts the EditariStructuriEchivalenteCoduri rows. If they differ from the old values, existing rows would stop matching. A test should set up equivalence rows of both Tips and confirm that each UPDATE touches only its own kind, with the BP fields taken from the destination row.